The pedestrian wind comfort simulation type now goes by a new name in the enum. The new-project wizard still checks the old name. Pedestrian runs must still skip pages 7 and 8, and the page counter must still read correctly, so the wizard has to follow the new name.

The wizard checks SelectedSimulationType against SimulationType.Pedestrian in two places. The first is the constructor: for pedestrian runs it shrinks the total by 2, so pages up to 7 keep their number and later pages drop by 2. The second is the Next step: pedestrian runs jump from page 6 to NewProjectSettings09ViewModel, and every other type goes to NewProjectSettings07ViewModel. Once the member is called PedestrianWindComfort, both checks have to move to the new name together. If only one moves, the counter and the navigation disagree, for example showing "7/8" while still visiting page 7.

I could keep an old Pedestrian alias in the enum instead. I'd rather not. Two names for one value muddle switches and any saved cases, and the other renames underway follow the same pattern of updating the callers. Other references to the old member elsewhere still need a look.

A test should pin down three things for a pedestrian run: page 5 shows "5/8", page 9 shows "7/8", and Next from page 6 lands on page 9. For any other type, Next from page 6 should still land on page 7.